Callers that show a tag combination to people each have to strip labels and join the tags on their own, and they drift apart. Timesheets, auto-tag timelines and the timelines view should show a combination the same way: its tags without labels, joined with ", ".

Today TagUtil has two separate helpers. GetAllSingleTagsInSingleCasingFromTagCombination splits a comma-separated combination into trimmed, non-empty, case-insensitively distinct tags. GetDisplayNameWithoutLabels filters out anything in TagLabels.All, but it returns an array and not a string. So every place that shows a combination has to chain these and pick its own separator. AutoTagService, for instance, already joins names with ", " as a dictionary key, although that key deliberately keeps labels. I want one display rule, so I will add GetDisplayName for a tag sequence and GetTagCombinationDisplayName for a raw combination string. Both build on the existing helpers rather than duplicating the filter.

There are edge cases. A null combination already becomes "" in the split, so it yields an empty name. A combination that holds only labels also gives "". Callers across the timesheet and reporting code probably still need a look to switch them over. Tests should pin down that labels drop out, the order is kept, duplicates that differ only in case collapse to the first casing, and the separator is exactly ", ".